Shortening a screen menu by setting a smaller NumLines leaves it the wrong size and can drop the wrong items. For example, going from five lines to three does not end with three lines. A shortened menu should keep exactly its first lines, unchanged and in order.

When NumLines shrinks, the setter calls ScreenMenuItems.RemoveRange(value, ScreenMenuItems.Count - value). That collection's RemoveRange takes a start and an end index, not a count. It walks down from the larger index to the smaller one and removes every index above the smaller one, so the smaller index survives. For five items cut to three, the call becomes RemoveRange(3, 2), which removes only index 3. Four items stay, and the last one is not trimmed. When the count is cut further, the roles of the two arguments swap. A cut from five to one removes indices 4, 3 and 2 and leaves two items.

The caller treats the second argument as a count, but the method wants an end index and stops one short. I will pass Count - 1 as the end index and make the loop inclusive, so the call removes everything from value through the last item. Because RemoveRange now includes both ends, its other callers, if it has any, need checking. The test should shrink five items to three, then check that NumLines reads 3 and that the item at index 1 is still the same object.